The guide test stops at the "Tap to start" tip. It never plays the first-run guide past that point, through picking Mission 1 and starting it into the gameplay scene. The test should walk that path and check that the guide step advances, so regressions in the tutorial flow get caught.

The guide test currently checks that guideStep is 2, that PlayerPrefs holds it, and that the tip label reads "Tap to start". I want it to go on. It should click the cloned btnPlay, wait for the cloned Mission_1 to appear, click it, then wait for and click the cloned btnStart. After that guideStep should be 3 and the engine should load the gameplay scene. The later clicks depend on objects that show up later, so I wait with Until on Start.Scenes.Find before the Mission_1 and btnStart clicks rather than assuming the clone is there. I need a using for UnityEngine too.

The test scene setup only attaches MainMenuEvent to UIMainMenu, so the risk, confirm and later windows have no guide listeners. Their buttons would probably never get cloned. On the setup side I am adding those listeners, wired per window through a small helper, so the test can drive them.